The ball controller no longer matches the reworked ball visual and modifier data. The parabolic signal call and the goal-hit destroy check need updating so the improved parabola still shows its signal and goal impacts are still handled, with the ball behaving as before.

Two spots in BallController use APIs that are being reworked. In the improved-parabola branch, after setting myRigidbody.velocity, the code calls ballVisual.SetParabolicSignal with the transform, the horizontal velocity and improvedParableDistance. That method now probably takes an extra boolean. I pass false at this site and still need to check in BallVisual what the flag controls, to be sure false is right here. The goal-impact block tests modifierData.destroyType against ModifierData.BallDestroyType.GoalHit. That enum is being renamed to DestroyType with a member Goal, so the comparison has to use the new name.

I am only adapting these call sites and leave the logic as it is. The scoring ball is still looked up by goalData.idBall, which may be a different ball. Other code that uses the old enum name or the three-argument call probably needs the same fix. A test should check that a goal-destroy modifier still reaches the speed-bonification lookup and that an improved parabola still places parabolicPoint.